The TPS polarity toggle on the sensors screen shows the opposite of what it writes to the device. Tapping it to set operation 1 displays "[Rising]" with an up arrow, and setting 0 displays "[Falling]". The label and arrow should match the polarity actually sent, so users are not misled when configuring the throttle sensor.

The tap handler reads SetupTableData.TPSOperation. When it is 0, the handler switches to 1 and sends ThreePartWriteCallback(230, 75, 1), but it labels the result "[Rising]" with icon_greenarrowup.png. In the other branch it writes 0 and shows "[Falling]" with the down arrow. So the value and the write are consistent with each other, and only the text and icon are swapped. The right fix is to swap the label and image in both branches, not to flip the stored value or the write. Flipping those would change what reaches the ECU and would break any code that probably maps 0 to Rising when the page first loads.

That initial display still needs a look, to confirm it already maps 0 to Rising and 1 to Falling so it agrees with the toggle. A test should tap the toggle from each starting value. It should check that the label, the image source and the byte written at 230/75 all agree: 1 with "[Falling]" and the down arrow, 0 with "[Rising]" and the up arrow.